Changing the selected line style or waypoint style saves the outgoing style on a background thread. This runs even when the new value is null, and it can race with the style switch. The edits to the previous style should be saved reliably before the switch, and only when that style is still in the list.

Today both the CurrentLineStyle and CurrentWpStyle setters start Task.Run(async () => await SaveLineStyle()) or SaveWpStyle() as their very first step. That means the save fires even for a null value, and even when the early return hits. It also runs with no ordering against the assignment that follows later in the setter. The background save may read the field after _currentLineStyle or _currentWpStyle has already been replaced, so it could persist the wrong style's settings. It could also touch a style that has since been removed from the collection.

I'll move the save so it happens just before the field is reassigned. It runs synchronously, and only when LineStylesObs or WpStylesObs still contains the old style. This skips deleted styles and the initial null.

For this to work, SaveLineStyle and SaveWpStyle probably have to become synchronous (void) methods, so their signatures and any other callers need a look. A test should switch styles and check that the previous style's edits are persisted. It should also check that setting null saves nothing, and that a removed style is not saved.